On an Access database, the table classes used by the archive, view and configuration screens do not fully work. Reading a 64-bit value, such as a record's timestamp, fails. A group of inserts cannot be written as one all-or-nothing transaction. The SQL Server backend already supports both.

The Access backend should do the same. Long values should come back as numbers. Statements added inside a transaction should become visible to other connections only after a successful commit, and a failed commit should leave nothing behind.

The Access class wraps OleDb. It can already read records through the OleDb reader, but it has no way to read an Int64 column and no transaction support. Callers that need these probably fall back to base-class behaviour that does nothing useful. Archive timestamps such as 638400000000000000 do not fit an int. tableArchiveConfig's transactional adds need a transaction that spans several statements. So I am bringing the SQL Server class's approach over to OleDb.

GetLong follows the pattern of the other getters: it clears errorString, reads with GetInt64 when the reader is open, and reports either the exception or "GetLong - Reader is closed". For transactions, the usual open-execute-close per statement cannot work, because the transaction lives on one connection. TransactStart therefore opens sqlConn, begins sqlTrans, and creates one sqlComm that carries both; if the open fails, it returns false with the message. Reusing one command matters because OleDb requires the command's Transaction to match the connection's pending transaction, and one shared command sets that once. TransactAdd only swaps the CommandText and executes. TransactionCommit commits, rolls back if the commit throws, and calls Close() whenever there is a transaction to commit. I still need to check that Close disposes the command and transaction as well as the connection.

The tests should pin down several things. A committed transaction's rows are visible from a fresh table object. Rows added in a transaction that is still open are not visible from another connection. Archive records return step and timestamp as plain numeric strings. GetNextStep and GetNextPackageID count up correctly on Access.